The baby's see-through occlusion colour ignores the danger when the baby is too cold. Heat can go negative, and a strongly negative heat never counts as the worst condition. Cold should tint the outline just as strongly as overheating does, so the player can see the baby is at risk.

In Update, BabySeeThrough picks highVal as the largest of sickness, drownness and heat. It then lerps _OcclusionColor between colorRange[0] and colorRange[1] by highVal/100. Heat is probably signed, with negative meaning cold, so a freezing baby loses every comparison. highVal then falls back to sickness or drownness, or becomes a negative heat value. That gives a lerp factor below zero, and the colour looks calm.

The fix is to compare and use the magnitude of heat, Mathf.Abs(babyStat.heat), in all three places. Clamping heat at zero is not enough, because it would hide cold entirely. BabyStatusText has the same flaw in its worstCondition selection and needs the same treatment so the two indicators agree. Ties keep the existing order: sickness wins over drownness, and drownness wins over heat. A test should set heat to a large negative value with the others low, then check that highVal equals its absolute value and the colour moves toward colorRange[1].